Saving a folder from the device quietly reports success even when something inside it fails, such as a file the phone no longer has or a subfolder that cannot be created. The overall save should report failure so callers and users learn the copy is incomplete.

Inside the folder-saving loop, each child is handled in one of two ways. A file goes to SaveSingleFile. A folder gets created with FileTool.CreateFolder, or is given null when IsValidChildName rejects its name, and then goes to SaveFolder if it is not null. The return values of both calls are thrown away. A missing or invalid subfolder is skipped without a word. So the loop's result only reflects whatever else sets it. A file deleted on the phone deep in the tree never turns the top-level save false.

I'll set result to false when SaveSingleFile fails, when the subfolder can't be made or its name is invalid, and when the recursive SaveFolder fails. The recursion then carries a failure up through every enclosing folder. I keep going through the remaining siblings instead of stopping early, so the rest still gets copied. A test should save a nested folder, delete a deep file on the phone, and assert that SaveFilesAsync now returns false.